The test driver's "click" command only reaches IMGUI controls and uGUI Buttons. The Hall of Arms equipment sockets take a pointer press but are not Buttons, so "click Socket Helm" finds nothing. Tests therefore unequip through the API (Me.UnequipItem) and close the inventory with InventoryGui.instance.Hide() instead of going through the UI a player uses. I want "click" to press a socket by its object name, like any other clickable, so that tests can unequip items through the sockets.

PressButton looks through the live Buttons in three passes: an exact name or label match, then a case-insensitive equal match, then a case-insensitive contains match. If no Button matches, it returns false. When one matches, it builds a PointerEventData with pointerPress set to the button's GameObject and runs pointerDown and pointerUp on it, the same way the EventSystem would. A socket in the Hall of Arms is a plain GameObject whose child handles IPointerDownHandler, so the Button search never finds it.

I keep the Button search as it is and add one fallback for when it finds nothing. It looks through active Transforms for one whose name equals the text, ignoring case. It does not use a contains match, because names like "Socket Helm" are specific and a loose match here could press the wrong thing. From the first such object it takes the GameObject of a child component that implements IPointerDownHandler, and then fires the same down and up events on that GameObject. GetComponentInChildren also checks the object itself, so a socket that handles the press directly still works. If the named object has no press handler, the search moves on to the next object with that name. If nothing qualifies, the method returns false as it does now. The existing event code then works unchanged on whichever GameObject was found.

In the tests, the wardrobe test swaps UnequipItem for "click Socket Helm" and "click Socket Cape", then asserts that neither the helmet nor the cape is still equipped. The finally blocks close the inventory with "key Tab" when it is visible, so the tests close it the same way a player would.